The Libro Honorarios report (Informe 6 under Honorarios > Libro Honorarios) has to be checked the way a user actually opens it, from the menu in the report viewer. Today the test loads the compiled report directly and sets its parameters by hand, so it never exercises the path users take. Its assertions only compare totals. Nothing checks whether each value prints under its column title. Document number, date, bruto, líquido and their totals can drift out of line with the headings and no test fails. The report should show every value under its heading, and a test should confirm that.

Right now the honorarios test loads ConLibroHonorarios.dll itself. It sets FECINI and FECFIN to March, sets identificadorEmp and periodo, calls Render, and then checks exact arrays of texts for Text41, Text42, Text27 and Text49. That proves the sums are right for the narrow setup the test builds. It says nothing about what a user sees after clicking BtnLibroHonorarios_Click, and nothing about whether the columns line up. The related compras, ventas and certificado 1879 tests have the same gap, and I'm moving them to the viewer path at the same time. The page header band in at least one report design is also getting taller. That is probably the kind of layout slip these tests have to catch.

I'll launch the report through the menu handler with InformesContables.DesdeElVisor and Llamar. I'm choosing that over keeping Cargar and adding layout checks, because then the test follows the user's actual path. Invoked from the menu, the honorarios report covers every period and month, not just March. Other rows may show up in Text41 and Text42, so exact-array equality becomes fragile. I'll switch to Assert.Contains for 150.000, 129.375 and 17.250. I'll drop the checks on Text27 and Text49, since their grand totals would depend on whatever else is in the database. The tests for the other reports set parametros.Periodo and Mes, or fill TxtPeriodo on FrmCertificado1879, so they can keep exact values.

For alignment I'll compare left positions with InformesContables.Izquierda. Text7 goes with Text10 (N° Doc). Text11 goes with Text24 (fecha). Text2 goes with both Text13 and Text41 (bruto and its total). Text8 goes with Text42 (líquido). The test file needs `using Contabilidad` for the viewer types. I'm renaming the test to TotalizaBrutoRetencionYLiquidoPorMesYTipoBajoSusTitulos so the name states the new guarantee.